The colour palette control has a public property, `IParent`, that holds the `Type` of the page that owns the palette. That page is either the bar picture page or the panel picture page. The name is misleading. The leading "I" reads like the C# interface prefix, and "Parent" suggests a parent control or instance rather than a type. Anyone setting or reading it has to look at how it is used to learn what it means. The member should get a name that plainly says it is the owning page's type. Behaviour must not change.

Today the palette control keeps a private field `_iParent` of type `Type`, with a public `IParent` property that reads and writes it. The page that hosts the palette sets it in its constructor from `owner.GetType()`, per the comment that the palette edits the bar for a BarPics page and the panel otherwise. The control then compares the field against `typeof(BarPics)` and `typeof(PanelPics)` in several places. These are the colour-item click handler, the colour picker dialog setup and its result handling, `trackBar1_MouseUp`, and `Update`. That last one reads the property rather than the field, both for its null check and its BarPics check.

The trouble is the name alone. In C#, an "I" prefix conventionally marks an interface, so `IParent` looks like an interface type rather than a property holding a `Type`. "Parent" also invites confusion with the WinForms `Parent` control property. What the value actually holds is the type of the owning page, which decides whether edits go to `ThemeLoader.BAR` or `ThemeLoader.PANEL`. I'll rename the field to `_ownerType` and the property to `OwnerType`. That matches the `owner` parameter the hosting page already uses when it sets the value.

I considered going further and replacing the `Type` with an enum or a simple bar/panel flag, since the code only ever asks "is this BarPics?" and once "is this PanelPics?". That would be tidier, but it changes the property's type and every call site's meaning, and it isn't what's being asked. A pure rename keeps the blast radius small and reviewable. I'm also deliberately not touching the comparisons themselves. Some use `== typeof(PanelPics)` and others use `!= typeof(BarPics)` for the panel branch, so they are not uniform. Aligning them is a behaviour question for a separate change, not something to slip into a rename. I'll leave `Update` reading through the property and the other methods reading the field, exactly as now.

Beyond this file, the hosting page's constructor must switch from assigning `IParent` to assigning `OwnerType`, or the build breaks. I still need to search the project for any other reference to `IParent`, including designer-generated code and any other page that hosts the palette, and update those too. Since the compiler will flag every missed reference, the risk of a silent miss is low. A reflection or designer-serialized reference by string would not be caught, so that search matters.

There is no new logic to test. The build succeeding after the rename is the main check. Beyond that, a quick check should confirm two things. On the bar page, picking a colour, using the dialog and moving the alpha slider still update `B_BACK_NM` and refresh the keyboard. On the panel page, the same actions still update `P_BACK_NM`. When the owner type is null, `Update` should still disable `trackBar1`.